When Lightstreamer updates arrive on several threads at the same time, the command value read from one update can be overwritten by another before it is used. Each call should work with its own update's command, so every trade update gets the correct command.

Right now, each update handler reads the COMMAND field from the incoming update. It stores the value in strCommand, which is an instance field. Its own doc comment says it is shared by calls to updateLightstreamerItem from several threads. Sharing it is the bug. One thread can assign strCommand, a second thread can overwrite it, and the first thread then goes on to build its TradeBox and act on the other update's command. There is no lock around that assignment, and it would be wrong to rely on one.

The fix is to make strCommand a local variable in the handler, so each call has its own copy. I'll delete the field and its comment. Adding a lock would also work, but it would serialise the handlers for no benefit, because the value never has to outlive a single call. I still need to check that nothing else in the class reads strCommand, since that would no longer compile. A useful test fires concurrent updates carrying different commands and checks that each resulting box reflects the command of its own update.